The ribbon class does not build against the current main library. For ribbons other than the Explorer and mail compose ones, stripping the key-management section also leaves a piece of its end marker in the ribbon XML. I want the class to compile and every ribbon to load with well-formed markup and no key-management controls.

Right now the file imports Belviren.GPG4O.Main.Environment with a plain using directive. Environment is a type, not a namespace: the add-in's start class reaches its Library member as Belviren.GPG4O.Main.Environment.Library. So that import fails, and it needs to be a using static. The caption code calls Tools.gpg4oVersion(). I believe the version helper is now reached as Gpg4oVersion through that static import, and Config probably comes from the same place, but I still need to check both. The XML trimming finds "<!--KeyManagement_StartTag-->" and then the end tag, adds 17 and removes up to there. The end marker "<!--KeyManagement_EndTag-->" is 27 characters, so the cut stops partway through the comment. The leftover fragment breaks the ribbon XML for those ribbon ids.

I could derive the offset from the marker string's Length, which would survive a rename. I'm keeping the literal to match the existing code but correcting it to 27. The lookup still assumes both markers exist in the template, and IndexOf would fail with a start index of -1 otherwise, so I'll confirm the resource has them. A test should feed a ribbon id outside the two excluded ones and assert the result parses and contains no KeyManagement markup or leftover comment text. It should also check that the Explorer XML comes back unchanged, and that the caption gets the revision when ShowBuildInRibbon is set.